The Node61850Type enum members have inconsistent, hard-to-read names: mixed casing, stray prefixes, vague suffixes and duplicate-looking variants such as GSEControlNode, SGCN, DataSetsNode, lubio_Server_IED and ied. These should be replaced with clear names that follow a consistent convention across the forms code. That way the tree builders, icon tables and filters stay readable, and behaviour does not change.

In this file a static dictionary maps node types to the folder captions "GOOSE", "Reports", "SGCB", "DataSets", "SV" and "Logs". SyncTree also checks one of those keys, SGCN, so that setting group blocks go through SyncSingledNodes instead of SyncNodeLdOrdered. Once the enum is renamed, every reference has to move to the new name. Here that means GSEControl, ReportControl, SettingControl, DS, SampledValueControl and LogControl. The SGCN comparison has to become SettingControl as well. If the check and the dictionary key point at different members, setting groups would quietly fall back to LD-ordered syncing.

I am renaming the references rather than adding aliases. Aliases would keep both spellings alive and defeat the cleanup. The other forms files change together with this one: the icon tables, the removal whitelist, the NeedBuildSubTree filter and the FCEnum.NONE-to-NotSpecified filter. Other callers probably exist and still need a look. A test should pin down two things: each folder still gets its caption, and setting groups still appear as single nodes named after their logical device.